From the parent orders grid in the multi-orders window, a broker has no direct way to read a parent order's notes, and no way to open the market making trade station already tied to that parent and its symbol. Both menu entries should act on the selected row. Notes should show in a dialog. The market making station should open linked to that parent and connected to its ticker, so the broker does not have to re-enter the order and symbol details by hand.

The grid's context menu already acts on Selected_Row. One handler opens the web console for the selected parent using its "ID" cell, and nearby handlers deal with cancelling and rejecting. The notes item and the new market making algo item have nothing wired to them yet. I'll follow the same pattern in both handlers: exit early when Selected_Row is Nothing, then read the cells the action needs. For notes, I put the "Notes" cell text into frmDisplayNotes' txtText and show it modally with ShowDialog(Me), so it stays on top of this window. For market making, I create frmMarketMakingAlgo, set MultiOrderID from "ID", show it, and then call ConnectASymbol with TickerID, Symbol, MarketSymbol, UserID and Currency.

I call Show before ConnectASymbol because connecting probably relies on the form's handle or its controls being initialised; that is worth confirming. I'm using a native form here rather than another Open_WEB_ContentPage page because the trade station is a desktop window that needs a live symbol connection. One edge case: a DBNull in the Notes cell. Value.ToString on DBNull gives an empty string, which is fine, but a Nothing value would throw, so the grid's data source needs a look. Tests should cover three things. With no row selected, nothing happens. With a row selected, the notes dialog shows that row's text. With a row selected, the station receives that row's ID and symbol fields in the same order ConnectASymbol expects.